The Bjorn Stormchain staff's Tethered Storm attack should reach and strike an enemy standing about thirteen metres in front of the player. Today a foe at that distance apparently goes unhit, which makes the staff feel broken at a range players expect it to cover.

The existing test only checks that the Tethered Storm throws its skull and that it bursts with lightning. It never checks how far the skull travels or what it ends on. A Greyling placed thirteen metres straight ahead probably isn't reached today. My guess is that the skull's travel distance or lifetime runs out before then, or that it detonates early without registering the character. I still need to look at the projectile and attack setup in the other files to see which it is, and adjust the range or the hit detection there rather than special-casing distance in the log.

For the test, I spawn a Greyling at Me.transform.position plus Vector3.forward times 13 and disable its BaseAI so it can't move out of the path. I record the Game.Log count, start the attack, and run the engine loop for 200 frames. Then I assert that a log entry beginning "Tethered Storm: the skull ends at Greyling" appears after that point. That means the ability code has to emit a message beginning with exactly that text when the skull terminates on a character. Afterwards the test destroys the foe and unequips and removes the staff so later tests aren't affected.